The tuning models and scope controls are full of casts that do nothing, such as `(decimal)` wrapped around integer literals or ints, and `(Double)`, `(Brush)` and interface casts. They clutter the code and hide intent. Remove them without changing behaviour, so the code is easier to read and maintain.

In this model, SetNoLoadValues and SetLoadedValues each assign `LowSpeedSensorlessModeCurrent.Value.Value` from a conditional. That conditional picks between int literals: 20 or 50, and 20 or 100, depending on whether `RfcLowSpeedMode.Value` equals `decimal.Zero`. The result is wrapped in `(decimal)( … )`. C# converts an int implicitly to decimal, so the cast does nothing.

I drop the cast and leave the conditional as it is. The int result converts implicitly on assignment and gives the same value. The comparison with `decimal.Zero` stays, so the mode check does not change. I do the same cleanup elsewhere where an implicit conversion already exists. That covers the `(decimal)` casts on int comparisons and assignments in the bandwidth and setup-method code, `(Double)` on `LeftPixel`/`TopPixel`, and `(Brush)` on SolidColorBrush returns. It also covers `(IDeviceConfiguration)` on `slot.Device` and `(bool)` on `Device.IsSensorless()`. The last two need care. They are safe to drop only if `slot.Device` already exposes `Classifier` and `IsSensorless()` returns a plain bool rather than `bool?`. I should confirm this. A nullable return would not compile without the cast. A test should confirm that the written current is still 20/50 and 20/100.